The editor scripts that build the chapter scenes attach components through a project-specific shorthand, `Add<T>()`, rather than Unity's own `AddComponent<T>()`. Anyone reading or extending the scene setup has to find out what the shorthand does, and it hides the fact that these are ordinary component additions. I want every scene builder, including the Chapter03 one, to use Unity's standard call, while producing exactly the same objects, components and wiring as today.

In the Chapter03 builder, each component goes onto a GameObject through `.Add<T>()`. That includes the `Chapter03.GameManager`, the `ButtonSwitcher` on the switch, the two `TextMeshPro` labels under "Tutorial" and the `Chapter03.Tutorial`. Several of these calls feed straight into `.Set(...)` chains or local variables. The other chapter builders use the same pattern, so I am switching all of them to `AddComponent<T>()` in one pass rather than leaving a mix. `AddComponent<T>()` returns the typed component just like the shorthand does here, so the `.Set` chains and the `swipe`/`tap` assignments stay as they are and the call sites need no restructuring. I would rather call the engine API directly than keep a thin alias that readers have to look up.

The one risk is whether `Add<T>` does anything beyond `AddComponent`, for example returning an existing component instead of adding a second one. I still need to read its definition. If it behaves that way, then spots where a component may already be present change meaning. `TextMeshPro` probably pulls in a `MeshRenderer` on its own, and elsewhere a `MeshRenderer` is added explicitly before the `TextMeshPro`. Whether the helper can then be deleted depends on whether anything else still calls it. A useful test builds the Chapter03 scene and checks that each named object carries exactly one of each expected component, that the serialized fields such as "puzzles", "player" and "textMesh" point at the right objects, and that the tutorial texts are intact.